The test for the unlicensed order form confirms that the form is not licensed, but it never checks which licence the form expects or which folder it uses. A wrong application type or data folder could go unnoticed. The test should pin both.

For the unlicensed case, the test already checks the rendered HTML: no direct debit option, the bank transfer radio handling, the payment confirmation field, the test-version notice and the jQuery source. It also checks that m.IsLicensed is false. But a false IsLicensed holds no matter where the model looks, so a change to the licensing setup could still pass. I want the test to state what the model is configured with, so it fails if either setting drifts.

I'll assert on m.LicensingAppData in this same test, right before the IsLicensed check. Its AppType should be ZenneLia.LicenceLogic.AppType.SolraFen. Its PathOfActivationKey should be the product's data folder under the test directory, built from _dir and OfConsts.APPNAME. That value ends with a directory separator, so I compare it with Path.DirectorySeparatorChar appended rather than a bare Path.Combine result. I'll add a short comment saying what is being pinned. No production code needs to change.